The data-subscription query observer only re-checks its result when the source collection itself changes, meaning items are added, removed or replaced. When a sample already in the source changes one of its properties so that it now matches the predicate, or no longer matches, the query result stays stale. A subscriber filtering skaters on `Rank <= 3` never sees a skater move onto or off the podium. The result set should follow such property changes for samples that raise property-change notifications, and disposing the observer should leave no lingering ties to the samples.

Today the observer subscribes to `_source.CollectionChanged` and runs the predicate once through `Where` on the indexed list, keeping `_queryResult` and `_executionPlan`. In `SourceOnCollectionChanged`, an Add checks whether the new items would be affected. A Replace checks both the removed and the new items. A Remove checks whether the result held the removed items. Each case raises `RaiseQueryResultChanged` when needed. Dispose unhooks `CollectionChanged` and clears the fields. Nothing listens to the samples themselves, so a sample that changes in place is invisible to the observer.

My plan is to subscribe to `PropertyChanged` on every sample that implements `INotifyPropertyChanged` and route it to `ItemOnPropertyChanged`. That handler is referenced here and probably already exists, but I still need to check that it re-evaluates the result correctly. I considered having the source list forward item changes, or re-running the whole query on a timer. The observer owns the predicate and its own lifetime, though, so subscribing per item here is the simplest option and keeps each change local. Items that do not implement the interface are simply skipped by `OfType`.

The subscription has to track membership. I subscribe to the initial contents in the constructor, attach on Add, detach on Remove, and on Replace detach the old items before attaching the new ones. Attaching always unsubscribes first, so an item that is added twice, or replaced by itself, ends up with exactly one handler. Running detach before attach matters for the self-replace case. Dispose has to detach from everything still in the source before `_source` is nulled, or the samples would keep the observer alive and keep calling into it. Any Reset path probably needs a look too, because clearing the source would otherwise leave stale handlers on the old items.

A test should build a `QueryObserver` over an `ObservingSampleIndexSet` with a notifying sample. It has to use reflection because the types are internal. The sample starts outside the predicate, so the result is empty. After a property change makes it match, the result holds exactly that sample. After a further change stops it matching, the result is empty again.